The connection-loading helpers in this form assign each query result to a local variable and then return it on the next line. Those temporaries add noise without doing anything. The methods should read as single direct returns, with the results and filtering they produce today left exactly as they are.

At present, LoadSelectedMarketplace and LoadDataAll in this form both call GnlBaglantilarService.GetAll() and filter on veritabaniadi == Program.DBName. LoadSelectedMarketplace then also filters on ID == ID. Each method materializes the result with ToList, stores it in a local named data, and returns that local. The local is never inspected or reused, so it is pure ceremony. I'll return the query expressions directly. The filter order stays as it is, database name first and then ID, so an ID that belongs to another database still gives an empty list rather than an error.

I'm tidying the same pattern in a sibling form and in OrderScriptMaker, where an alias of OrderLines serves no purpose. I keep the local only where it earns its place. In the sibling LoadDataAll, the result is also assigned to StaticSource.Marketplaces before it is returned, so that one stays. Here, nothing else touches the result, so there is no behavior to pin down beyond existing tests. Those tests should confirm that the ID filter still respects Program.DBName and that LoadDataAll still returns only the current database's connections.